Our SBS service calls check response status by casting StatusCode to int and comparing against bare numbers like 200 and 304, with comments to explain them. This is hard to read and error-prone. Status checks should use named HTTP status values across these services instead.

Right now the bucket-reading service checks the reply from SBS.Networking.Send by casting response.StatusCode to int and comparing it to 200 or 304. It needs a trailing comment to say these mean OK and NotModified. The profile-states and location services use the same cast pattern. Since StatusCode can be cast straight to int, it is probably already HttpStatusCode. If so, I can compare it directly to HttpStatusCode.OK and HttpStatusCode.NotModified, which only needs a using for System.Net in each file. I'm not adding a shared helper like an "is success" method, because the accepted codes differ between callers: the location service takes only OK and also needs a non-empty body.

Behaviour must not change. The same two codes pass and everything else falls through as before, because the enum values are exactly 200 and 304. A test should check that 200 and 304 still deserialize the bucket JSON and that a code such as 404 still takes the failure path. I should also confirm the StatusCode type so the direct comparison compiles.